The B2900A AD converter parameter proxy reaches the setup's monitor and SMU descriptor by downcasting its IAgB2900ASmuIvMonitorScript to the B2900A ISmuIvMonitorSetup interface on every access. Its own doc comment warns that a setup lacking that interface makes reading Monitor throw. Other places in the same area cast the same way, on sub-proxies when values are refreshed and on field coordinators when the itemizer and messenger are set. I want these members used directly through the declared types, so the code stops depending on runtime casts that hide typing mistakes until they fail at run time.

Right now the constructor stores argSetup and then runs it through an as-cast to Instrumentation.Models.AgB2900A.Primitives.ServiceInterface.ISmuIvMonitorSetup to read Monitor. Unit and Name repeat that as-cast to reach SmuDscr, IName and VName. An as-cast that fails gives null, so the fault only shows up later as a NullReferenceException, which is exactly what the summary comment warns about. The SetAdc-style path also casts the indexer result of IAdcTypeSet to IAdcType. My change calls setup.Monitor and setup.SmuDscr directly and drops the (IAdcType) cast. For that to compile, IAgB2900ASmuIvMonitorScript has to expose Monitor and SmuDscr itself, and the IAdcTypeSet indexer has to return IAdcType. I still need to check both interface definitions before relying on this.

I prefer compile-time typing to keeping the casts and adding null checks. A null check would only move the failure somewhere else. Typed access makes the compiler reject a setup that lacks these members. The caveat in the constructor comment becomes false, so I trim it to the part about AddAutoRef registration, which still holds. isIMonitor keeps being worked out once from the monitor, so Name's IName/VName choice stays the same.

The same cleanup applies nearby. UpdateValues stops casting its sub-proxies to IDescriptorProxyManip and IStringProxyManip, and the editor's SetItemizer and SetMessenger stop casting Coordinator to ITextFieldCoordinator. That relies on the declared types already carrying those members, which I also need to confirm. UpdateValues still throws NullReferenceException when a sub-proxy is null, so that comment stays, reworded from "casts" to "uses". A test should build the proxy from a script setup, then check that Unit returns that setup's SmuDscr, that Name follows the monitor kind, and that choosing an ADC descriptor sets Adc to the matching entry.